The ThinkOrSwim "TDA csv" import variant no longer builds against the current plugin interface. The interface now spells the description member correctly and asks each importer whether it is hidden. This variant has to compile and keep appearing in the host's importer list.

This class explicitly implements IImportPlugin. It still defines the old misspelled ShortDestription and has no answer for the new Hidden member. Explicit implementations must match the interface names exactly, so the class fails to compile. The plain ThinkOrSwim importer and the CommSec importer had the same problem and already implement ShortDescription and Hidden. I'm renaming to ShortDescription, keeping the "ThinkOrSwim for TDA csv file" text, and adding Hidden returning false so the variant stays visible. I'll use the same one-line form as the sibling ThinkOrSwim importer so the two stay alike.

The System.Xml.Serialization import probably isn't used anymore. Model types such as Statement now live in PriraTor.Plugin.Model, so that is the namespace to import instead. Whether anything here still depends on XML serialization needs a quick look.

One wrinkle: Hidden would sit under the HasSetup doc comment. I'll place it there as the sibling does, so the comment attaches to Hidden rather than HasSetup. A test should confirm that the variant loads with Hidden false, HasSetup still true, and the description text unchanged.